The laser super weapon deals more damage than its damage per second times its shot duration. The hit check runs from FixedUpdate and also from a coroutine at the gun's fire-rate interval. Every call deals a frame's worth of damage, so the total grows with how often the checks run. The total over one shot should equal damage per second times shoot time, so that balancing numbers mean what they say.

The hit check now works out its per-call damage as gun.DamagePerSecond times Time.deltaTime. That is right if it runs exactly once per frame of time passed. But HitRoutine also calls it every gun.rateTimer.max seconds, on top of the FixedUpdate calls. Each extra call charges another deltaTime-sized chunk for time that has already been paid for, so the beam overpays. I could stop the coroutine from dealing damage, or turn off the FixedUpdate path. But both callers probably exist on purpose, and I'd rather not change when hits register. A cleaner fix is to make each check charge only for the time since the previous check. I keep a float mLastHitTime, charge DamagePerSecond times (Time.time minus mLastHitTime), and update it on every check. That way the total is independent of how many callers there are.

The timestamp has to be reset when the shot starts, next to where disableTimer is cloned from gun.ShootTime. Otherwise the first check would charge for all the idle time since the last shot. Two checks in the same frame give zero for the second, which is correct. A test should fire the laser alone at a boss with enormous health. It should then convert the health lost into seconds of beam, and assert that the result lies between ShootTime.max and ShootTime.max plus a frame's slack.